The Dasta4 sources carry a pile of per-file using aliases, some probably unused and some clashing with names from newly imported namespaces. We want tidy, consistent imports: drop the stale aliases so the project builds cleanly, without ambiguity errors or unused-using noise.

In this file, inside namespace Dasta4, there are aliases for RefDocType, ConvertDateSupport and DateTimeTz, alongside still-needed ones like Date, NTime, DocumentAction and BlockType. I believe the first three are no longer referenced here, so I am dropping them. Date, NTime and the ezprava aliases other than RefDocType stay as they are. Across the project I am instead settling on namespace-level aliases, AtomicTypes and https___ezprava_net_xsd, plus a ValidationContext alias where System.ComponentModel.DataAnnotations also brings in that name. Declaring a type alias once per file is brittle and hides clashes.

I am not switching this file to a full namespace import, because that could make Date or other atomic names ambiguous against System types. Still to check: whether anything in the body uses RefDocType, ConvertDateSupport or DateTimeTz unqualified. If so, that use needs qualifying. The real test is a full build with no new ambiguity errors or unresolved type errors.